The account editing form leaves stale data behind. When I delete a calendar or a contact group from the Google account, it still appears in the local list and can be saved back onto the account. If I start a new or duplicated account and then close without saving while no configuration file exists yet, the half-made account stays in the list. The new-calendar and new-group dialogs are also never released after use. Deleted items should disappear locally, and closing should discard an unsaved new account even when there is no file to reload.

Today, after the calendar delete request runs (and the info message is shown), the handler only calls ResetBindings on the binding source. As the comment says, ResetBindings redraws from the local Calendari table and does not read the remote list again, so the deleted calendar's row stays in the table and a later save can put it back on the account. The group handler has the same problem: deleteGroup.Execute runs with DeleteContacts set, then only bindingSourceGruppi.ResetBindings is called. The fix is to remove the current item from each binding source right after the delete request, before the reset. I'd rather do this than reload the lists from the account, which costs another round trip and would also drop unsaved local edits. I still need to confirm that the current item really is the one just deleted, which is probably true because the delete acts on the selection.

In btnChiudi_Click, reloading from the file throws away unsaved rows. When the file is missing, nothing happens, so a row added by NuovoUtente or DuplicaUtente survives the cancel. I'll add an else branch that removes utente from dataSetConfig.Utenti when nuovo or duplica is set. An edited existing account is not touched there. Binding is already suspended before the reload, which should also cover this removal. The old comment claims the dataset is left untouched and has to be corrected.

FormNuovoCalendario and FormNuovoGruppo are shown modally and never disposed, so I'll wrap each in a using statement around the existing ShowDialog check. Related fixes elsewhere handle sorted grids and missing colours. Tests should check three things: after a calendar or group delete, the local table no longer holds that row; cancelling a new or duplicated account with no file leaves Utenti without it; cancelling an edited account with no file keeps its row.